In the hash-channel (#) suggestion popup, private team channels should carry the encryption icon, but today they show the plain topic icon. The contact-type and account-capability names are confusing and do not say what they mean, which makes this kind of mistake easy. Private channels should be recognisable at a glance.

Today the icon choice in ChatHashChannelPopupWindowHelper gives MultiResImageResources.Encryption only when the contact type is Encrypted or EncryptedNoCopy and the privacy class is StandardContactClass.Encrypted. The hash-channel suggestion provider only supplies Webex Teams, Rocket.Chat and Teams-channel contacts, so that branch can probably never match, and every channel falls through to the topic icon. The root cause is the enum vocabulary. I'm renaming the IMContactType values by role: Room for chat rooms, TeamChannel for team channels, Contact for plain users and Chat for direct chats. I'm also merging the two mention capabilities into UserChannelMentions. The icon check then becomes TeamChannel plus Private.

Patching only this one check against the old names would leave the other callers just as misleading. So the provider filters, the placeholder choice and the mention href builder all move to the new names, as do the "#" prefix, which now needs an explicit RocketChatAccount check because Room no longer identifies Rocket.Chat. The EnsureNotNull throw for contacts with no primary IM stays. A test should pin down that a private team channel gets the encryption icon, and that a non-private team channel and a room get the topic icon.